The trigger-type enum that tutorial events use has been moved out of its old container as part of a wider reorganisation of types. The wheel of fortune controller still refers to it the old way, so it no longer compiles. It needs to point at the enum's new home. The wheel of fortune tutorial must still report the same progress and completion events as before: the next step, completion, and completion when the player skips the tutorial.

The controller raises tutorial events in three places through `ApplicationContainer.Instance.EventHolder.TutorialTriggered`, always with `GlobalConst.TUTORIAL_KEY_WOF`. The first sends `Complete` when `m_viewModel.IsWheelOfFortuneTutorFinished` is false. The second sends `NextStep` after an early-return guard. The third sends `Complete` from `SkippedWOFTutorial`. Each one names the enum as `TutorialCore.TutorialTriggerType`, which only works while `TutorialCore` is a type reachable through the existing `using Assets.Scripts.Core.Level`. Now that `TutorialTriggerType` lives in its own namespace under that path, the qualified name no longer resolves from inside `Assets.Scripts.UI.Window.WheelOfFortune.Controllers`. Name lookup walks only the enclosing namespaces, and using directives bring in types, not sub-namespaces. The same kind of move is happening elsewhere, for example `RoyalSteamWindowEntryType` moving into a `Data` namespace.

I could fully qualify each of the three call sites. Adding a using directive for the new namespace and writing just `TutorialTriggerType` is shorter and matches how the rest of the file imports things. The arguments and the surrounding conditions stay exactly as they are, so behaviour does not change. I still need to check that no type called `TutorialCore` remains in `Assets.Scripts.Core.Level`, because it would clash with the namespace of the same name. I also need to check that other callers of the old nested path are updated. The project compiling is the main check. A test should pin down that the wheel of fortune tutorial still receives `NextStep` and `Complete`, including on the skip path, with the wheel of fortune key.